The `ObjectAssembler` and related deserialization helpers carry names that say nothing about what they do. The indexed-assignment method is called `Add2`. The state holder is named `CompressorState` and has a `Descriptor` field, yet it actually holds the collection kind. A local flag in the array-index calculation is just `f`. Anyone reading how collections and multi-dimensional arrays are rebuilt has to puzzle these out. I want these members renamed to reflect their purpose, with no change in deserialization behaviour, and every call site in the serializer updated so the project still builds.

Right now the serializer queues indexed element assignments onto an `ObjectAssembler` through `Add2(index, value)`. It does this in several places. One is when a built or pending descriptor target has an optional index. Others are when a null or default placeholder is written, when a back-reference from `_serializationContext.objects` is resolved, and when a freshly deserialized object goes into its parent array. `Add2` just appends an `IndexedItem` to `_assignments`. Nothing about the "2" is meaningful, so I'm renaming it to `Add`. While I'm at it, I'm renaming `CompressorState` to `CollectionState`, its `Descriptor` field to `Kind`, and `f` in `GetIndices` to `hasRemainder`. These are pure renames. The arithmetic in `GetIndices` and the value stored in the state object stay as they are.

`Add` could collide with an existing overload, so I'll check that `ObjectAssembler` has no other `Add(int, object)` or a variant that overload resolution might now prefer. In the serializer, the calls pass an int from `GetOptionalIndex().Value` and an object, so they should bind unambiguously. I'll also search the project for any remaining references to `Add2`, `CompressorState`, or `.Descriptor` on that state object. The nested class is `internal`, so the search should stay within this assembly.

No new tests are needed for behaviour, but the existing round-trip tests need to keep passing. These cover jagged and multi-dimensional arrays, arrays with null elements, and arrays containing shared references. Between them they exercise every renamed call path and the linear-to-multidimensional index mapping.